Music playback has two bugs on replay. When a music object is disabled and then enabled again, it should start the stinger from the beginning and then move on to the loop. When stinger-to-loop music is restarted after a fade-out, it should play at its normal volume and not stay silent. Add tests for both cases.

MusicManager sets the stinger as the clip and plays it. It never sets source.loop, so after the first pass has switched the source over to the looping clip, re-enabling the object probably leaves loop on. The stinger then repeats and the wait-for-finish step may never hand off to the loop. Setting loop to false whenever the stinger starts fixes this at its source. The test should disable and re-enable the object, then check that the clip is the stinger and that it turns into the loop clip after about a second.

AudioStingerToLoop has a different problem. FadeOut drives the volume down to zero, and StingerToLoop stops the coroutines and restarts Play but never restores the volume. I want to record the starting volume in Awake and set it back before restarting Play. I prefer this to hardcoding 1, because it keeps whatever level the user set on the AudioSource. The test should fade out, call StingerToLoop, and assert the volume is back to 1.